The saved-plans reader grid filters and sorts wrongly. Once a column filter is set, widening or removing it does not bring the hidden rows back; only clearing every filter does. A sort made while a filter is active is lost when the filter changes. Sorting on the saved-date column orders the dates as text, not by time. The reader should always filter from the full list of saved plans, keep the last sort order, and sort and filter saved dates by time. Filtering on a saved date should work without an error box.

Right now `anikoADGV_FilterStringChanged` runs the converted filter over `m_filteredList`. After the first filter, that list holds only the rows that passed. The grid's `FilterString` already carries every column's filter, though, so running it over an already narrowed list means a dropped or widened column filter never brings its rows back. Sorting has a matching gap. `m_dataGridBindingList` is only replaced by its sorted copy when no filter is active, so a sort made under a filter is gone as soon as the filter changes. The saved date is stored on `DenipDataModel.SavedDate` as a culture-formatted string, so a sort on that column compares text.

The fix is to filter from `m_dataGridBindingList` every time, to always replace the full list with its sorted copy (and sort the filtered list as well when a filter is on), and to make `SavedDate` a `DateTime` so ordering is chronological while the grid still shows it in the current culture. I could instead keep the string and switch to a sortable format like ISO. That would change what users see, and it would still leave filtering on that column comparing text, so a real `DateTime` is the better choice. The model change also affects the existing reader test, which currently parses the cell as a string. That assertion has to cast the cell to `DateTime` instead.

For the filter-and-sort test, the seeded rows probably all carry timestamps from the same moment, so a date sort would prove nothing. I'll update `walk_of_life.timestamp` for ids 1 to 3 through SQLite, writing `DenilENCGenerator.Encrypt` of the Unix seconds. The dates are 2026-02-01, 2025-10-01 and 2026-11-05. As day-first text they sort as 1, 2, 3, and as month-first text as 2, 3, 1. Chronologically the order is 2, 1, 3, so a string sort fails under either common culture. I'm placing them at noon so that local-time conversion can't push a date across a day boundary.

The test should pin down several behaviours. With two column filters active, clearing the ID filter from its header must leave the rows that match the Patient filter, which gives ids 1 and 3 instead of staying at 3. Clearing Patient must then give all three rows. A left click on SavedDate after the descending ID sort must give 2, 1, 3. Finally, filtering by the saved-date cell of the second row (id 1) must not raise a message box and must leave only id 1. That last step checks that a `DateTime` column survives `FilterStringConverter` and Dynamic LINQ. I still need to look at how the converter renders a date filter, since that may need adjusting too.

Detecting message boxes is currently an inline timer in the filter-error test. Now that I need it in a second reader test and in a new save-error test, I'll move it into a `Harness.ShowsMessageBox(Action)` helper that returns whether a box appeared and closes it. The existing test will call that helper.

Some other things belong in the same pass. The save handler swallows exceptions silently, for example when the attendance name is missing from the table. It should show the error and keep the plan on screen, and a test should delete the attendance row and assert that a box is shown, that the patient text stays, and that Save stays visible while Read stays hidden. I'll also dispose the reader form and the SQLite commands and readers, which currently stay open. That probably also matters for the tests that write to the same database file.